The file-name field with the open-file button always stores a chosen file relative to its initial directory, and always keeps the file's extension. Some uses of this field need something else. One needs the full path of the chosen file. Another needs a file of a certain type, for example a drawing file ending in ".dwg", stored without its extension, because that is the form the consumer expects. Each property that uses the field should be able to pick both of these behaviours.

At present the dialog handler in TextBoxWithOpenFiledialogPropertyViewModel always passes dialog.FileName through GetPathRelativeToInitialDir before assigning Value. It then sets ImagePath to that same value. Relativisation cannot be switched off, and nothing is ever done to the extension. I want to expose two simple settable properties: a bool that turns relativisation on, and a string naming one extension to strip, such as ".dwg". I prefer these over overloading Filter or deriving a subclass. Filter already means something to the dialog, and a subclass per combination would multiply classes. The new bool defaults to false. That is a behaviour change for existing users of the field, which today always get relative paths. Creators of this view model that relied on relative paths probably need the flag set explicitly, and I still have to look at them.

The extension check runs on the path after relativisation and uses Path.GetExtension with an ordinal, case-insensitive comparison. A file named "A.DWG" is therefore trimmed too. I cut by ExtensionToBeHidden.Length, so the configured string has to include the leading dot. An empty or null setting leaves the name untouched. Any other extension stays as it is. ImagePath now receives the trimmed value as well. Whether the image lookup still works without the extension needs a check. Tests should cover four cases: relative versus absolute output, stripping regardless of case, a non-matching extension left intact, and no ExtensionToBeHidden configured.